The layer-reading helpers for walls, floors and ceilings, roofs, generic host objects and host types can only be called as plain static methods. Callers must write the utility class name and pass the element in, which reads awkwardly next to the rest of the Revit API. I want these layer lookups callable directly on the element or type, for example `wall.GetAllLayers()`, so code that walks compound structures stays short and fluent. Every existing static-style call must keep compiling and behave exactly as it does today.

Today each of the five `GetAllLayers` overloads takes a `HostObject`, `Wall`, `CeilingAndFloor`, `RoofBase` or `HostObjAttributes` as an ordinary parameter. Each builds a list of `CompoundStructureLayerInfo`, mostly inside a try block that catches failures. The `HostObjAttributes` version first checks `HostObjectUtilities.IsCurtainWall`. The `CeilingAndFloor` and `RoofBase` versions pull the type through `GetHostObjectType()`. Nothing is wrong with what they return. The issue is only how they are called.

The smallest fix is to put `this` on the first parameter of each overload so they become extension methods. I leave the bodies alone, so results and error handling stay identical. Adding a method to a Revit element is not possible, so extension methods are the only way to get instance-style calls. They also keep the existing static call form working. C# requires extension methods to live in a non-nested, non-generic static class. The containing class is probably already static, since it holds only static members, but I need to confirm that or the build breaks.

Overload resolution needs care. `Wall`, `CeilingAndFloor` and `RoofBase` all derive from `HostObject`. C# prefers the most specific receiver, so `wall.GetAllLayers()` should bind to the `Wall` overload, as the static form does now. A variable typed as `HostObject` will still go to the general overload. Callers need the namespace imported to see the extensions, so other files probably gain a using directive or switch to the new call style. A test should check that each element kind returns the same layers through both call forms, and that an element declared as a base type hits the `HostObject` overload.